A material whose diffuse map is given by path keeps the texture it loaded the first time. When the game is launched again on a new device or context, for example a relaunch, it goes on using a texture from the earlier container. Each launch should bind the texture from its own assets.

Today Initialize loads diffuseMap only when this.Texture is null. The comment there says a texture passed to the constructor wins over the path. The trouble is that the first Initialize sets Texture itself. After that, a material kept alive across a relaunch, such as one held in a static or a shared instance, never reloads from the AssetsContainer it is handed. It keeps a Texture2D that belongs to the previous container or device. I could try to clear Texture on teardown, but that puts the burden on every owner.

The simpler fix is to reload from the given container whenever a path exists. The constructor-texture case stays intact, probably because that constructor leaves diffuseMap empty, so the non-empty check skips it. That is worth confirming in the constructors. A test should launch, relaunch with a fresh device, and check that the textured sprites still draw, which the device's draw count can show.